Some names and comments in the Alritia client code are misleading or unclear. The Version comment calls the library "the bridge," and the exception caught during token refresh is named "ye." They should be renamed so the code reads plainly and matches what it actually is, without any change in behavior.

In AlritiaClient, the doc comment on the Version constant calls the package "the bridge's own version." The class is a library client, so that wording misleads anyone reading the public API docs. I'm changing it to "the library's own version." In the token refresh path, the catch clause binds an AlritiaException as "ye," which is unclear. It filters on Status 400 or 401, calls ForgetSignIn, and rethrows a 401 "invalid_token" AlritiaException with the original as the inner exception. Renaming the variable to the conventional "e" changes nothing: the filter, ForgetSignIn, the message and the inner-exception chaining all stay the same.

This is part of a wider naming cleanup across the project, with similar renames in other files for Cure, prose/said, tools/ships, id2, chapters and _point. The public Version value stays "0.1.0", so callers are unaffected. There is no new behavior for a test to cover. The existing refresh-failure test, if there is one, should still see a 401 "invalid_token" exception wrapping the original error.